The likes trigger and the rage feature both run an action on a device, but each offers its own list of action types, and the two are kept by hand. They can drift apart. Both should offer the same set of device actions from one place.

MainViewModel exposes two collections for device actions today. LikesActionTypeOptions is a fixed list of "Shock", "Vibrate" and "Beep". RageActionTypeOptions is a separate list that also starts with "Shock" and "Vibrate". Because they are separate, adding or renaming an action in one does not update the other. Renaming the rage list to something neutral, DeviceActionTypeOptions, and deleting the likes list leaves a single source. That is better than keeping both and copying one into the other. I add a short comment saying that both features use it.

Any binding that still names LikesActionTypeOptions or RageActionTypeOptions, probably in the views, will silently bind to nothing. I need to find those and point them at the new property. Saved likes settings may hold a value the shared list lacks. If the rage list has no "Beep", likes loses that choice, so I need to check its full contents. A test should check that the likes and rage selectors both bind to DeviceActionTypeOptions and that every value the likes list offered is still in it.